The PalletRobot service, and the ProductionRobot service built the same way, do not return from start until the first import has finished and the folder watcher is set up. If the database is slow, or another session holds a lock on the config table, the service manager waits on start and may time it out. Start should return at once. The first import should still run, and later files should still be picked up on file events.

Right now OnStart in both services builds the tasks object and calls StartActions directly. StartActions runs the first import and then creates the FileSystemWatcher on the configured in-path, so the whole first import, database reads included, blocks the service manager's start call. A write lock on TORDENIA_CONF, or just a slow server, is enough to stall startup.

I'll queue StartActions onto the thread pool with ThreadPool.QueueUserWorkItem, so OnStart returns straight away. I prefer this over a dedicated thread or an async rewrite of StartActions because the work is a single one-shot job and the rest of the class stays as it is. Moving the set-up off the start call exposes a lifetime issue, though. The watcher lives only in a local inside StartActions, and a comment even notes that it is not kept once the method returns. Nothing then roots it, so it could be collected and events would stop. I'll keep it in a static m_watcher field. Exceptions are still caught inside StartActions, so a pool-thread failure should not bring the process down, though I should check that the catch covers the import path as well.

The test should lock TORDENIA_CONF from a second connection and invoke OnStart through reflection. It should assert that OnStart returns within 5000 ms and that the OF_OUT semaphore does not exist yet. It should then unlock the table and poll until the export appears, to show that the deferred import still completes. The unlock goes in a finally block so a failed assertion doesn't leave the table locked.